The aiming marker script no longer builds. It imports `Game` as a namespace so it can reach `GameController.Stick` and `GameController.WhiteBall`, but the rest of the project now reaches those shared objects as members of `Game`, through `Game.GameController`. The marker should keep working exactly as it does today: it shows while the stick is active, draws the aim line to the white ball, and scales the aim line to the distance of whatever the shot would hit.

Every frame, `AimingBall` offsets its own position 0.24 units along the stick's right axis and uses that as the line's start. It enables the sprite and line renderer only while the stick is active and ends the line at the white ball. It then raycasts from the white ball along the negative of the stick's right axis and sets `AimLineToScale`'s x scale to distance/4.5. All of this goes through an unqualified `GameController` brought in by `using Game;`. Other scripts such as `MenuController` and `GamePlayVersusAIMaths` now write `Game.SoundController`, `Game.MessageBox` and `Game.GameController`. So `Game` is probably a type holding static references now, not a namespace, and the `using` directive no longer resolves.

I'll drop the directive and write `Game.GameController` at each use, matching the other scripts. `using static Game;` could also work. But if a `GameController` type also exists, the bare name could bind to the type instead of the static field, so the explicit prefix is clearer. Any other script that still has `using Game;` needs the same treatment. That is worth a search across the project. The behaviour must not change. A test should pin down four things: the renderers follow `Stick.isActiveAndEnabled`, the line endpoints are right, a hit at 2.25 gives scale 0.5, and a miss leaves the previous scale in place.